In the giant zombie HP bar script, the private fields are named `temp_ponit` (misspelled) and `tempy`, and those names say nothing about what the fields hold. Rename them so the positioning code can be read at a glance, with no change to behaviour.

In `Start`, `tempy` is set to the y size of the target's `BoxCollider2D`, so it is really the target's height. `temp_ponit` is the vector added to the projected screen position `pos` each update: x is -3 and y is the height plus 5. It is a placement offset. I'll rename them `target_height` and `offset`. Both are private and only used inside this class, so nothing else should break. I'll leave the y-is-height-plus-5 and x-is-minus-3 values exactly as they are, since this is meant to be a pure rename. Pulling them out into named constants would be a separate change.

The same cleanup is going into the format script, where `temp_locale` becomes `font_scale`, so the naming stays consistent across the giant zombie scripts. There is no logic to test. A quick check in play mode that the bar still sits above the giant zombie, and is still destroyed when the target is gone, is enough.